The UI control tests need sprite, font and texture atlases backed by real image files of chosen sizes. Right now the only way to get one is a hand-built fake PNG that is fixed at 8×8 and written inline in a single fixture. Any fixture should be able to create a placeholder image of whatever width and height it needs.

Today one fixture writes its fake PNGs inline. It builds a 24-byte buffer, stamps the 0x89 "PNG" signature at the start, and sets bytes 19 and 23 to 8. That encodes only an 8×8 image, and only the low byte of each dimension. The new UI fixture needs 32×16 images under Resources/ui, plus a directory that may not exist yet. Copying that loop again would duplicate the byte layout, so I'm moving it into the shared base class as a protected static helper.

The helper takes a path, a width and a height. It creates the parent directory first. It writes the high bytes at 18 and 22 and the low bytes at 19 and 23, so sizes above 255 work; anything past 65535 would be truncated. The loader reads only the size, so the rest of the buffer stays zero. The old fixture then calls the helper with 8, 8 and should produce the same bytes as before. Its existing sprite tests should pin that down unchanged.